The activity status for a finished activity goes by different names in different converters, such as ActivePassed in one and Past in another. The status enum and its callers should use one consistent name that matches the Activity…PassedBrush resource keys. This keeps the converters agreeing with each other and the code readable.

This multi-value brush converter starts with `activityStatus` set to `ActivityStatus.ActivePassed` and `type` set to `ContentItemType.ActivityTemplate`. It then lets later values overwrite earlier ones. The brush lookup maps `ActivePassed` to `Activity{target}PassedBrush`. The other converters spell the same state as `Past`, or default to `ActivePassed` in the context-menu colour. The enum is being consolidated so the finished state has a single member, and every reference has to follow. I will rename the member rather than add an alias. An alias would keep two names for one meaning, which is the confusion I want to remove.

The default has to stay the passed state, so inputs without a status keep their current fallback brush. The `Ready`, `NotAvailable` and `Waiting` cases stay as they are. Whether those names match the other converters still needs a look. The context-menu converter's comment still mentions ActivePassed, so it probably needs updating too. A test should pin two things: with no status among the values, the converter returns the `Activity{target}PassedBrush` resource; an activity in the passed state gets that same brush.